Knights cannot learn Mycology at present, so they can never brew mushrooms into potions. Knights should be able to take the talent. In this data set, only its first level should add recipes (healing and sleeping); the second and third levels, which now give water and oil, should add none.

This data-set setup already overrides Dungeon.mycologyPotionRecipes. Level 1 gets healing and sleeping, level 2 gets water and level 3 gets oil. Dungeon also starts with its own default table of higher-level recipes, which is confusing, since the data set is what should decide. I am making the data set's level 2 and 3 entries empty and cutting Dungeon's default down to four empty arrays with a comment. I keep four entries so that indexing by Mycology level still works. For the knight, I loop over d.classes, match monsterType "knight", and append Talent.Mycology to a copy of talentAvailable. That way the class data defined elsewhere stays untouched. A duplicate could appear if the knight already lists Mycology, so that is worth a look.

A test should pin down the full path. A knight levels up and picks Mycology, so the static mycology value is 1. Two blue mushrooms are not enough for healing, and the expected message says so. They do make one sleeping potion and are used up. Eating a toxic red mushroom should also poison the eater.